The target camera misbehaves in three ways. On creation it focuses on a point above the camera instead of the sea point it looks at. Panning within the fleet gets pulled back instead of staying where the user put it. With no CameraFramer in the scene it fails on the frame offset. It should focus on the sea straight ahead, keep pans that stay within the boats' area, and work without a framer.

When Camera_Target starts, it finds the focus by moving along the camera's forward vector until it meets the y=0 plane. It divides position.y by forward.y without negating. A camera above the sea looking down has negative forward.y, so the distance comes out negative and the focus lands behind and above the camera. Negating the numerator gives the real intersection. For a camera at (100,300,-150) pitched 45°, that is (100,0,150). softWithinBounds works out a radius from the bounds and then overwrites it with `dist = 0f`. That makes every point that is not exactly the centre count as outside, which is probably why pans get pulled back. I drop the override.

I also want cameraLimits to follow the fleet. So after building targetFocus I refresh cameraCenter and cameraLimits from followTargets through CameraFramer.raceBounds, then clamp. That needs a look to confirm it can run without a framer instance. In LateUpdateCam the sideways offset reads CameraFramer.Instance.frameOffset, which fails when there is no framer. I read it from cameraInterfaceLink, or use zero when that is null, matching the same change in the follow and preset cameras.

A test should null the framer and check that camTarget() is the sea point. It should then check that the camera holds still over the steps, and that a small pan and its reverse end back at the start.